The cloud and device-connection code is hard to read and maintain. Local variables carry throwaway or misspelled names, a public device field is spelled "stutas", a response handler is named for cancelling when it actually handles the version request, and a region is still labelled "New Code" though it is the LAN connection logic. There are also redundant casts, conversions and temporaries. The names and structure should say what the code does, so that the next person can find and change it safely. Runtime behaviour must stay exactly the same.

This is a readability pass, and everything I touch must behave exactly as it does now. In this file, addGroupBox stores the result of the teacher check in a local named t_. getSubusers and the post helper put their JObject into a temporary and then return it on the next line. The upload progress code wraps expressions in (double) casts. The IP lookup calls ToString() right after Trim(). The JSON post copies jsonParas into a variable named paste before encoding it. The block of connect handlers sits in a region labelled "New Code".

None of these is wrong, but each makes the reader stop. The casts do nothing: offset * 100.0 / length and offset / 1048576.0 are already double because of the double literals, so dropping the casts leaves the values and the "F2" formatting unchanged. Trim() already returns a string, so the extra ToString() can go. Returning JObject.Parse(responseBody) and the postMesCloud result directly is the same as returning them through a temporary. Inlining paste into Encoding.UTF8.GetBytes(jsonParas) changes nothing either. I rename t_ to isTeacher. It stays an unused local, but the name now says what it holds. The region becomes "LAN connection", which matches the buttonConnect_Click handlers inside it. The region name has no effect at runtime.

The same pass covers the neighbouring files. In Device, the public field stutas becomes status, and the matching constructor parameter changes with it. This is one of two renames that other code can see; the public handler rename is the other. Every reader or writer of the field has to be updated, or the build breaks, so I'll search the whole project for stutas. GetVersion currently hands its response to ProcessCancelResponse, which is misleading, so I rename that handler to ProcessVersionResponse. It has an empty body, so nothing else changes. I'll check that nothing else subscribes to it by the old name. The OctoHTTPPort getter's local a becomes port, and csSources becomes bodyBytes. The unused num in ProgressChanged can simply be dropped. I prefer plain renames and inlining over deeper restructuring here, because the goal is a change that is obviously behaviour-neutral.

One edge case needs care. Inlining must not change evaluation order or null handling. The port getter keeps its ?. access and its empty-string check, so a missing value still falls back to "80" and an empty stored value still returns "". The IP normalisation still trims, replaces ":" with "-", and lowercases, in that order.

There is no new logic for a test to pin down. The main check is that the solution compiles once all stutas references are updated. Beyond that, a device built with only a serial number should still default to "offline", unchecked, with no owner. The upload percentage and megabyte strings should format the same values they did before.